On Mono, the tree view in OwnerDrawAll mode shows no node images. Operators' colour swatches appear on Windows but are missing on Mono: there is an empty gap before each node's text where the swatch should be. Mono should show the swatches too, in that gap, so users can tell operators apart by colour the same way on both platforms. The check-box drawing that already works on Mono must keep working.

Today OnDrawNode calls the base handler and then, only when e.DrawDefault is set, CheckBoxes is on, the node's Level is above 1 and we run on Mono, draws the check box itself with CheckBoxRenderer. The summary explains why: in OwnerDrawAll mode Mono draws only the text of a DrawDefault node. The same cause hides the ImageList image. Mono leaves room for it (the box position already subtracts ImageList.ImageSize.Width + 3 from Node.Bounds.Left), but nothing paints it. So the swatch is missing for the same reason the box was.

I'll split the single condition. A guard exits early unless DrawDefault and OnMono hold, since on Windows and for nodes the handler draws itself nothing should be added. Then the existing box block keeps its CheckBoxes/Level > 1 test. After it, the image is drawn with ImageList.Draw at Node.Bounds.Left minus the image width minus 3, centred vertically in e.Bounds. The image must not depend on CheckBoxes or level, so group nodes get their image if they have one. The edge cases are a Nothing ImageList and an ImageIndex that is -1 or past Images.Count; both skip drawing rather than throw. I'm not handling SelectedImageIndex or ImageKey. The operator nodes probably set ImageIndex, but that still needs a look. A check on Mono should confirm the swatch sits in the gap without overlapping the box or the text.